UI panels set easing on their show, hide and move actions through many different easing enums, such as ActionManager.TransitionsType in the friend list panel and others elsewhere. The panels should all use the single shared TransitionsType enum in CommonUI.Action, so the easing code is consistent and builds cleanly.

In MFUIFriendListPanel the show animation sets t_action.TransitionsType to an int cast of ActionManager.TransitionsType.EASE_BACKOUT, and the hide animation does the same with EASE_BACKIN. Other forms use yet other enums: TransitionsType, Transitions, DGTweenType, CommonUI.Tween.EaseType, ActionBase.TransitionsTypes and more. The property takes an int, so each of these compiles only when the enum resolves and is cast to int. That leaves the easing spread across unrelated types. I want every call site to go through CommonUI.Action.TransitionsType.

I keep the member names each site already uses (EASE_BACKOUT, EASE_BACKIN) and write the enum fully qualified with an explicit int cast, so no using directive is needed here and nothing is ambiguous with a local TransitionsType. Other files need a few usings added or pruned alongside. One thing still needs a look: the integer value of each member in the new enum should match the old value, or the panel animates with a different curve. A test should check that the show and hide actions on mRoot carry the intended easing values.